Every injected ICancellationTokenSource should be independent. Cancelling one resolved source must not cancel other resolved sources or the root source. Otherwise one consumer shutting down its own work could silently cancel unrelated work, or the whole application. The DI tests should pin this isolation down.

The ThreadingModule registers a root ICancellationTokenSource under RootCancellationTokenSourceKey and also offers unkeyed ICancellationTokenSource instances to consumers. How those unkeyed registrations are scoped, and whether they link to the root, still needs a look. If they were single-instance, or were the root itself, one consumer's Cancel would reach everyone. The tests in this fixture build the app from an EarlyScope plus the module under test, so I follow the same pattern with the ThreadingModule and early.Container.

The test resolves the keyed root and two unkeyed sources, then cancels the first. It asserts that first.Token is cancelled, that second.Token is not, and that root.Token is not. That catches a shared instance and any backwards propagation to the root. I only pin the upward direction. Whether cancelling the root should reach its children is a separate question. I leave that out so the test does not force one linking design.